In `Message.Receive`, the local variable holding the message under construction is called `messageType`. That is misleading, because the class also has a `MessageType` field, so lines like `messageType.MessageType = ...` read confusingly. Rename the local so the method is clearer to read and maintain. Behavior must stay exactly the same.

`Receive` creates a new `Message` and stores it in a local named `messageType`. It reads 12 bytes from the transport. From those it decodes three little-endian 4-byte integers: the message type, the payload byte count and the object id. If the count is greater than zero it then reads the payload, and otherwise it sets an empty array. The local's name matches the `MessageType` field, which makes it look like a type code rather than the whole message. That hurts most on the line that assigns `messageType.MessageType`.

I'll rename the local to `message` everywhere it appears in the method: the decoded field assignments, both payload branches and the return. The alignment of the continuation lines may need touching up, but that only affects layout. The local is private to the method, so no callers are affected and nothing else needs to change. Existing receive tests should pass unchanged. A round-trip test of `Transmit` followed by `Receive` is still worth keeping, to confirm the message type, object id and payload (including the empty-payload case) come back intact.